When saving pending category, product and modifier edits in the POS module, the pending lists are cleared before anything is written to the database. If a write fails, the user's unsaved edits are lost even though they were never stored. Product order groups copied from a product can also be saved without the product they belong to. Edits should stay pending until they are actually saved, and order groups should always point at their product.

Right now the save routine builds its insert batches in loops and then calls RemoveAll on _categoryPending, _productPending and _modifierPending. Only after that do the repository writes run: groups, then products, then inventory, modifiers, names, prices, and finally _productOrderGroupRepository.Inserts. The comment above the clearing even admits the problem: if any write throws, the edits are no longer pending but may not be stored. I'll move the three RemoveAll calls to after the last repository call, just before the shared caches reload. That way an exception leaves the pending lists as they were, so the user can retry. Wrapping the writes in a try/catch to restore the lists would be harder and more fragile than simply clearing them later.

Separately, in the loop over product.Item.ProductOrderGroups, the duplicate check compares orderGroup.ProductID, but nothing sets that field to the current product. For a new product it is probably empty or stale. I'll set orderGroup.ProductID = product.Item.Id before the check. Then the de-duplication on the ProductID and ProductGroupID pair, and the stored rows, both use the right product. A test should make a repository write throw and check the pending lists are left unchanged. It should also check that inserted order groups carry the product's Id.